Prime jobs fail silently. When a wash, pre-injection, prime or run job hits a real error, such as a syringe move larger than the syringe holds, the status just drops back to Stop and the caller never learns that anything went wrong. Only a deliberate Stop should end a job quietly. Two further faults need fixing. Start can be called while a run is already paused or running, which launches a second run. The blockage check reports no blockage as long as either vacuum channel looks normal, so a blocked needle on one channel goes unnoticed.

Each job worker wraps its body in a catch that sets `_PrimeStatus` to `PrimeStatus_Stop` and discards the exception. The run worker's comment says so openly. That catch cannot tell a failure caused by a Stop request from a genuine fault, so both are treated the same and the caller sees nothing. I don't want to remove the catch, because the status must still fall back to Stop either way. Instead, I read the status before overwriting it. If it was already Stop, someone asked the job to end and the exception is the expected fallout, so I swallow it. Otherwise I still reset to Stop and then rethrow. The jobs are probably async void methods awaiting the worker, so the rethrow should surface on the caller's synchronization context. A test should confirm that rather than assume it. I apply the same pattern to all four catches so they behave the same way.

In `Start`, the status goes straight to Ready after `CheckReadyState()`. A Start during Pause or Running therefore overwrites the state and spins up another worker. I refuse unless the current status is Stop, throwing "PrimeStatus Error!". This check sits inside the existing try, so I still need to look at how that try reports to the caller. The message should reach the caller and the paused run should stay intact.

`IsBlockageDetection` returns `isNormal || isNormal2`, and the comment even documents that only both channels low counts as a blockage. That is the wrong rule for two independent needles: one blocked channel is a blockage. The fix is to return `isNormal && isNormal2`, and the comment needs updating to match.

For tests, the existing blockage test should change name and meaning. With one channel raised above its threshold and the other still low, the check must report a blockage. Only once both channels are raised should it report none. The pause test should also assert that a second Start is refused with the message. A new test should give a job a 2000 ul move on the 1000 ul syringe and check that the status returns to Stop and the exception reaches the caller. The test harness must wait for the job to post before draining the loop.